The single-tile production overlay misbehaves in two cases. When a tile shows only stored resource levels, clearing any other list hides the whole canvas, so those levels vanish. An empty output resource list is also not treated like a missing one, although the highlight is already hidden for both. Both cases should show consistent, correct overlays.

Visibility is recomputed in ClearAndDelete as the sum of inputTexts, outputTexts and productionStatusInstances counts, with the canvas enabled only if that sum is above zero. The stored resource level entries, held in storedResourceLevelTexts, are left out of that sum. So if a tile has nothing but stored levels and some other list is cleared, the canvas turns off while those level texts still exist. The fix is to add storedResourceLevelTexts.Count to the sum and to mention stored level entries in the doc comment. A test should pin that a tile with only stored levels keeps its canvas enabled after the other lists are cleared, and that the canvas turns off once every list is empty.

In the output floor method, tileHighlight is already hidden when outputResources is null or empty, but the early return only fires on null. An empty list falls through past the empty loop into whatever follows, which probably builds or assigns a floor texture from nothing. I make the guard use the same "Count > 0" check as the highlight, so null and empty behave alike and the previous texture stays on the material. A test should check that an empty list creates no floor images.